A player who has not posted a score on a leaderboard yet gets no leaderboard table at all. Rivals' scores never show up until that player submits something, because loading breaks when the player has no score of their own. The table should load from the top for such a player and show the others, with no entry for the player and their own score left blank. Separately, the login entry's date carries a "Z" (UTC) suffix but records local time, so it is wrong for anyone not on UTC.

LoadScoreTable works in two passes per board. The first fetches the local user's rank. The second builds a window of maxLoadedScores centred on that rank, clamped so the start never goes below 0. The second pass's range reads localUserScore.rank directly, and the second pass always adds leaderboard.localUserScore to the list first. When the player has never scored, localUserScore is probably null. That dereference throws, the callback dies, and no "SCORES:" output is ever produced. This matches the current test, which asserts that no "SCORES:" output is logged before the first score.

I treat a missing score as rank 0. The existing clamp then turns 0 minus half the window into a start of 0, which is exactly "the window from the top". I considered skipping the second pass when there is no local score, but then the player would see no rivals, and showing them is the point. In the result callback I add the local entry only when it is not null. The loop already skips scores whose userID matches Social.localUser.id, so the player never appears twice and never appears as an empty row. I also update the summary comment to state the no-score case.

The login placeholder's date is formatted with a literal "Z" but uses DateTime.Now. Switching to DateTime.UtcNow makes the suffix true without changing the format. The table test should now wait long enough for the table to load. It should then assert that "#1 Bob = 500" is logged before Ana scores and that her score label stays empty until her own score of 300 arrives.